On the People form, if someone types a few letters into the household box for a person who already belongs to a household, and then saves without picking a household from the list, the person is not kept in the household they were already in. Saving should leave the person in that household unless a different one is actually chosen. Otherwise a stray keystroke quietly detaches people from their families. A regression test should cover this case.

The test project already exercises the People form through reflection: `LoadPerson` loads a person, `_householdPick` is the household combo box, `HouseholdPick_TextUpdate` handles typing, and `SaveSelectedPersonChangesToDatabase` writes the edits. The failure in question is that typing text that matches no household, with nothing chosen from the list, makes the save drop the person's `FamilyId`. The text-update handler probably filters the list and clears the selected item, and the save then reads "no selection" as "no household". The fix belongs in `FormPeople` and still needs a look there: the save should only change the household when a real item is selected, and otherwise keep the loaded `FamilyId`.

The test I am writing reproduces that path exactly. It creates a fresh database, applies the startup schema, adds an "Ashgrove" family, and adds Tamsin to it with `forceNew: true`. It then shows the form, loads her, sets the combo text to "Qx", fires the text-update handler directly (setting `Text` in code does not raise TextUpdate), and saves with a null argument. It asserts that `GetPersonById` still returns the original family id. Calling the handler by hand matters, because that is where the selection probably gets disturbed, and skipping it would let the test pass against the bug.

Edge cases I have in mind: "Qx" should match no household, so the list filters to nothing. Clearing the box entirely on purpose is a separate question that this test leaves alone. The database is dropped in a `finally` so a failing assert cannot leave a stray test database behind.